When a conference limits local recording to certain members (PartLocalRecordLimit), a listed member is still told they may not record. This process never learns who is on that list, so it always reports no limit. The check should follow the list the parent keeps, so listed members can record.

Today GetLocalRecordLimit returns LocalRecordLimit.NotHaveLimit unconditionally. Its comment explains why: the parent owns the list of members allowed to record locally, and none of its messages reach this process. With pipe reading now running in its own thread, the parent's reply to type_onGetLocalRecordMembers comes back as EmCustom_GetLocalRecordMembers, carrying the conference id followed by the uniqids. So I keep the latest list per conference in a dictionary keyed by confid. The pipe handler in GlobalControl.Pipe.cs replaces that conference's entry each time a reply arrives.

The method then returns HaveLimit when this user's extUserId, taken from the config for the appinfo, is in the stored list. I don't call the parent on every check. A lookup is synchronous and cheap, and it matches how member info is already cached. If no list has come yet for a conference, the answer stays NotHaveLimit. Hosts and the all-members limit don't use this method. The comment needs updating. A test should cover three cases: a listed user gets HaveLimit, an unlisted user doesn't, and a conference with no list doesn't.